After a successful registration, the user's ID and credentials are stored, but the page stays where it is. The Login page, on the same result, opens the payment choice. Registration should do the same, so that new users are not left on a form that seems to have done nothing.

The completion handler on this page logs e.Result. When the result is greater than zero, it sets App.IDUtente and calls App.SaveAccount with the trimmed text of tbemail and tbpassword. That is all it does, and the existing comment says outright that it does not navigate, unlike the Login page's handler. The gap is the missing navigation. The fix is to bring this branch in line with Login by navigating through this.NavigationService to "/SceltaPagamento.xaml" with a relative Uri. Saving the account first and navigating afterwards keeps the ID and credentials in place before the next page loads. The else branch stays as it is.

I'm leaving alone the fact that SaveAccount reads the text boxes again instead of the values that were sent. That is a separate concern. A test should check two things: a positive result stores the ID and lands on the payment-choice page, and a zero or negative result causes no navigation.